The "new" link on the project details page (lnknew) should let a user start a new project straight from there. Clicking it should create an active project that takes the next project number from the client's preferences (the same number the new-project number lookup already offers) and gets the usual billing/invoice defaults. The new project should then open on its Details tab so the user can fill in the number, name and client. The preferences' next number should move on the same way it does when a project is duplicated, so numbers are not handed out twice.

Today the only path in this class that creates a project and opens it is the duplicate routine. After it inserts the copy, and only when it is not a template dupe, it works out whether the new project is an RFP or internal. It reads the matching next number from preferences (project_number or rfp_number). If that stored number equals the number the new project took and the project is not internal, it increments it. A bare numeric value simply goes up by one. Otherwise it splits at the last space, or if there is no space at the last dash, or failing that at the last dot, and pads the trailing part with zeros. It writes the result back. Then it sets Session pid, pnum, pname and pagename and redirects to ProjectDetailView.aspx?page=Project.

The new-project link needs exactly that tail: advance the preferences counter, make the project the session's current one, and redirect. So I'll lift the tail into a private shared helper, lp_OpenNewProject. It takes the project guid string, the number used and the target URL. The duplicate path then calls it with its existing URL, and its behaviour stays as it was. Copying the numbering block a second time would leave two copies of that delimiter and padding logic to drift apart, so a shared helper is better.

The new public shared sub gp_AddNewProject builds a Project object. It reads project_number from preferences for the session's gs_ol_client through SQLNative with a parameter, appending "" so a null turns into an empty string. It assigns a new Guid, status "Active", the client id, create and modify dates, and the current user as creator and modifier. Then it calls Insert_project. If the insert fails it stops there with no redirect. Otherwise it calls ProjectAddNewProject.Add_Project_InvoiceDefaults with an empty second argument. Then it calls the helper with a URL that adds _setTab=ProjectDetails, so the page lands on the Details tab. The page's lnknew_Click just calls this sub. On that page I'm also adding a trailing semicolon to the show_Page startup script. That probably keeps it from running into any script placed after it.

Edge cases matter. A client with no project_number in preferences gives an empty string. Under the old condition, an empty stored value would equal an empty number and the increment code would run on "". With no delimiter, IsNumeric("") is false. That sends it into the LastIndexOf branch with Nothing as the delimiter, which probably throws. So the helper gets a pNewProjectNumber <> "" guard in front of the comparison. In that case the counter is left alone and the project still opens. The new project is inserted without setting flag_rfp or flag_internal, so I expect the ISNULL reads to give 0 and the project_number branch to apply. It's worth confirming that Insert_project leaves those columns null or zero. Session pname will be empty because no name is set yet, which is fine since the user types it on the Details tab.

I should also check whether ProjectDetailView actually honours _setTab=ProjectDetails, and what Add_Project_InvoiceDefaults expects in its string argument when given "". The helper still builds its SQL by string concatenation, as the old block did. I'm moving that code as it is, not reworking it.

Tests should pin down several things. Clicking the link creates exactly one Active project carrying the preferences number and invoice defaults, and moves the preferences project_number on by one. A number like "24-009" should become "24-010". A blank preferences number should create the project without touching the counter. A failed insert should leave no redirect. Duplicating a non-template project should still advance project_number or rfp_number and redirect as before.